The character set dropdown in the New Page dialog lists encodings by their localized descriptive names. Users need to see and pick the actual charset name that ends up in the page, such as "utf-8", and the list should be ordered by those names.

When NewPageDialog loads, it builds an ArrayList from Encoding.GetEncodings() and sorts it with EncodingInfoComparer, which compares DisplayName. It then binds cbCharSet with DisplayMember set to "DisplayName" and ValueMember set to "Name". The selected value is already the charset name, and it is preselected with Encoding.UTF8.WebName. The text the user sees, though, is the friendly description, which may be localized and does not match what gets written out. The fix is to show Name as well and to make the comparer sort on Name, so the visible order matches the visible text.

I could keep DisplayName and add Name beside it, but that means building a custom display string. Binding both members to the same property is simpler. I'm leaving ValueMember and the UTF-8 preselection as they are. String.Compare is case-sensitive and culture-aware here, so names that differ only in case may sort in an unexpected spot, but that seems acceptable. A test should check that the items are ordered by Name, that the visible text is the Name, and that utf-8 is selected by default.